The Settings menu item in the main window does not open any settings. Instead it reads a LogDir value from the registry and pops up that number, or an exception text. Users need the menu to open the settings dialog so they can actually change the application's settings.

Right now menuSettings_Click logs the call and then casts the HKCU value Software\PELNOTEC\lorlavan\Config\LogDir to int. A missing value falls back to 0. Anything that is not a 32-bit integer throws, and the handler shows ex.ToString() in a MessageBox. Either way it ends with a MessageBox holding the number. That is leftover probing code, not a feature. I will replace the whole body after the FLog call with opening src.Dialogs.CSettingsWindow modally, with Owner set to this. Modal with an owner keeps the dialog above the main window, and it blocks input to the main window until the dialog closes.

I am not keeping any of the registry read. The dialog reads and saves its own values, and the LogDir probe served no user-facing purpose. Two things still need a look. First, whether the settings window's constructor is public and parameterless, since the object initializer relies on that. Second, whether it assumes a logged-in user: the password setting now reads users.password through CUserData, so opening settings before login may fail. A UI test is impractical here, but the existing settings tests should still pass, including the LessonNumber default now being "01".